In the class that queues notification handlers and later attaches them to a lifetime manager, local variables holding each queued entry are called "forwarder". That name hides what they are. They should be named for what they are, so the add, attach and lookup code reads clearly.

In this file, every local that holds a NotificationHandlerEntry is named "forwarder". That covers the one built from the observer and subscriber and added to entries, the one taken in the loop that calls Subscribe(manager) before the queue is emptied, and the one whose GetHandler() is compared with the observer in the index lookup. Nothing here forwards anything. Each is simply an entry of the entries list, so I rename all three to "entry". Behaviour does not change: same construction, same loop bounds, same equality check returning i.

Renaming the type or the list instead would spread wider than a readability fix needs. The same tidy-up is happening in nearby files: "ilc" becomes "libraryContext", "v" becomes "observer" in the subscribe helpers, and "clone" becomes "overlay" in Merge. Every rename is local, so callers are unaffected. No new test is needed beyond the existing ones for add, attach-once and remove continuing to pass.